Test helpers in the DocumentViews tests build a fresh project by hand. They start the test host, set up the global project, fill in wizard data with a temp path, name and the "NGQ" target, then call Create. Other test suites need the same setup, and duplicating that sequence makes it fragile. Project creation for tests should live in one shared place. The reflection field-reading helper should also be usable from other test classes in the assembly.

Today NewProject calls CoreTestHost.Start, constructs an ELSAVIAProjectManager, assigns it to ELSAVIAGlobalProject.GlobalProject, and fills the ELSAVIAWizardData singleton. It sets FromTemplate false, a new temp folder, the given name, and the NGQ target from ELSAVIATargetManager. It asserts that Create succeeds. That knowledge of wizard data and target lookup is private to this test file, so any other suite that needs a project would have to copy it. I am moving the sequence into CoreTestHost as a CreateProject(name, targetKey) method, and NewProject becomes a one-line delegation passing "NGQ". That method lives in another file and still has to be written. It must keep the same steps, including setting the global project and the Create assertion, so existing tests behave the same.

With the body gone, the usings for LORDEZO.Core, the Wizard namespace and the Target service are no longer needed here, and I drop them. Field<T> goes from private to internal so sibling test classes can read non-public fields without writing their own reflection helper. A test should confirm that NewProject still yields a created project and that GlobalProject points at it.